Operands typed into the calculator keep stray leading or trailing spaces, so they can fail validation or parsing for no good reason. The console string input should be able to hand back trimmed text when a caller asks for it, with other callers unaffected.

When the input loop hits AcceptInput, it takes bobuilder.ToString() as is. It passes that raw text to validationCallback and returns it. No caller can ask for whitespace to be stripped, so the calculator's ValidateInput and the parse that follows both see padded text. I add a Trim bit to XConsoleInputOptions, next to RequireNonEmpty, DisallowCancellation and PasswordMasking. When it is set, I trim the accepted string once, before validation, so the callback and the return value agree. Callers that do not set the bit get exactly the old string. I also route key reading through a shared ReadKey() helper instead of calling Console.ReadKey(true) directly. That helper's behaviour still needs a look.

The calculator's InputOperand passes the new option. Its call sites also move to the current parameter names: options, validationCallback and dashChar, plus the reordered OutputArrowAlignedCaption arguments. Tests should cover three things. Padded input with Trim returns trimmed text. The validator receives the trimmed value. Without the bit, surrounding spaces survive.